In OnSlideComplete, a local named normalizedTime actually holds elapsed seconds: the normalized clip time multiplied by the clip length. A comment has to warn about the mismatch. Readers can misread the comparison against _totalDuration. The name should state what the value is, so the code reads correctly without the warning.

OnSlideComplete reads the animator state from _slideDurationAnimator and multiplies animInfo.normalizedTime by _baseTotalDuration. It stores the result in a local called normalizedTime. That value is seconds elapsed, not a 0–1 fraction, which is why a comment exists to say so. It is then compared against _totalDuration to decide whether to swap staticTrans and the other rect so the image that just landed becomes the background. The name invites someone to compare it against 1 or to treat _totalDuration as normalized, so the comment is carrying weight the identifier should carry.

I'll rename the local to elapsedTime and shorten the comment to describe only the computation. This is cleaner than keeping the misleading name and the caveat. The rename does not change behaviour. The comparison stays strictly less-than against _totalDuration, and the multiplication is unchanged. The local is declared inside this method, so uses elsewhere in the file should not be affected. Later references within the method still need checking so none keep the old name. No test should change behaviour; existing slide tests should pass as they are.